The private helper in MainWindow that hides the drive list and adds a DirectoryScanResultView is called just Show(Drive). Next to Window.Show() that name is ambiguous, and it doesn't say what the method displays. It needs a name that reads clearly at its call sites, with no change in behavior.

MainWindow has a private Show(Drive) that collapses the Drives panel and adds a new DirectoryScanResultView for the drive and its ScanResult to the Grid. Two places call it: the end of the async scan handler, after ModalSpinner.Hide() and CommandManager.InvalidateRequerySuggested(), and View_OnExecuted, which casts e.Parameter to Drive. Because MainWindow derives from Window, which has its own parameterless Show(), a bare Show(drive) looks like an overload of window display. That hides what the method really does, which is swap in the scan result view.

I'm renaming it to ShowScanResult instead of something like ShowDrive, since what goes on screen is the scan result. Behavior stays the same. Both call sites need updating. It's private, so nothing outside this class should reference it, though a quick project-wide search costs nothing. No new test is needed beyond a successful build and the view still opening after a scan or from the View command.